Two app tests are flaky or weak. The terms-refusal test reads the handset's dialog state straight after a tap, before the alert may have appeared. The school-code test checks a refused code on a page that already shows the error, so the error could be stale. Both should wait for what the user actually sees. The school-code test should also cover an empty code, an unknown code and a known school whose server is disabled.

The terms test taps "不同意" and at once asserts that `Handset.Dialog.Kind` is "alert". Nothing waits for the dialog to appear, so the assertion races the UI. I'll wait for the screen text "!! alert" instead. That is the same form other tests now use for dialogs, such as "!! alert: Unable to get a token." The refused-code test has a different problem. It taps NEXT, sees "Check your school code", then types "nowhere" and waits for that same message. The message is already on screen, so the second wait proves nothing about the typed code.

My plan is a local helper, `Refused`, that quits and relaunches the phone. It waits for "School Code", asserts the page does not yet contain "Check your school code", submits the code, and only then waits for the error. I'll run it for an empty code, for "nowhere", and for "oakfield" while `Server.Data.Enabled` is false. Afterwards I set `Enabled` back to true, because the offline part of the test comes next. I take the `Server.Data` lock around each toggle, as the background tests do when they touch server data. One thing still needs a look: whether a relaunch lands back on the school-code page rather than somewhere else.